Converting a 2D polyline to our internal representation starts and commits a separate read-only transaction for every vertex, and vertex collection elsewhere does the same. Large polylines pay a transaction per vertex for plain reads. Each polyline's vertices should be read in a single transaction, with identical output.

Right now the conversion walks the Polyline2d, which yields the ObjectIds of its Vertex2d objects in order. Inside that loop it starts a transaction from polyline2d.Database.TransactionManager, opens the vertex ForRead, reads Position and bulge into dwgPoly, and commits, once per vertex. Nothing is written, so the per-vertex transactions are pure overhead. I'll swap the nesting so one transaction wraps the whole loop and commit once after it. That keeps each vertex open until the end, which is fine for read access. Opening vertices directly by ObjectId would avoid transactions entirely, but it doesn't match the transaction-based style used here.

The vertex-collecting switch case for Polyline2d in the other service has the same per-vertex pattern and needs the same fix. A test should check that a polyline's points and bulges, including the 0.0 fallback, come out unchanged and in order.